Once a moss-covered character has had all its moss cleared and starts walking out, it can still be hit by a burst. The burst blows it away, as if it had never been freed. A freed character on its way out should just leave and be counted once.

Right now StartWalkOut only waits out _SadToHappyClip before the character turns and leaves. It leaves _FinishedEnter set, and each moss stage keeps its OnMossBlown subscription. During the walk-out the character therefore still looks like a live target. A burst aimed at it probably runs the blown-away path, which brings it back and does not count it as having left, so the earlier freeing is lost. MakeHappy already returns early when IsFree, but that does not stop a blow from reaching the character through its moss stages.

I want to cut the character off at the moment the walk-out begins. I clear _FinishedEnter and unsubscribe OnMossBlown from every stage in _MossStages. That way neither a second freeing nor a blow-away can start. I also adjust the MakeHappy comment to describe the present behaviour. The Whoosh test should free the lone rightmost character, so a burst reaches only it, then burst at it while it walks out. It should assert that "Whoosh bursts" is logged, that "I was blown away" is not, and that the character still deactivates.